The shop scene isn't playable in the test host yet. Tapping the Shop button on the start screen should open a working shop, and the shop fills each of its Suit rows with several identical "ShopItem(Clone)" cells. Today a path can't tell those sibling cells apart, so a test can't tap or inspect a particular cell. Each object needs an unambiguous path so tests can point at one exact cell, for example the third cell in the Suit2 row. The listing of tappable buttons should stay short and readable.

The host registers only the Title and MainGame scenes, so the first step is to register the Shop scene builder alongside them. The harder problem is addressing. PathOf builds a path by joining each transform's name from the root down, and nothing more. Inside a Suit row the shop creates several children that all have the same name, so they all get the same path. Any lookup by that path would land on one of them, probably the first, and the others could not be reached.

My fix is to keep the plain name when it is unique among its siblings. When two or more siblings share a name, I add a 1-based place among the siblings with that name, as in "ShopItem(Clone)[3]". Counting only same-named siblings, not the raw child index, keeps the number stable when unrelated siblings are in the row. Unique names get no suffix, so every path whose names are all unique among their siblings stays exactly as it is. The root has no parent, so it keeps its bare name. Whatever resolves these paths when a test taps or asks whether something shows probably has to understand the "[n]" suffix too. I need to check that.

The button listing currently adds the parent's name when two buttons share a name, and it builds that string by hand. I will route it through a small helper that takes the last one or two segments of PathOf, so duplicates now also pick up the index. The shop tests should confirm three things: a cell such as Suit3/ShopItem(Clone)[2]/Gold_Need resolves to the second cell and not the first, taps reach the right cell, and paths with unique names stay unchanged.